The installer wrapper classes in ST.Scenes.Installer store the result of every native method call in a local that is never read. These are void methods, so the value means nothing. The unused locals clutter the generated-style code and produce unused-variable warnings. The code should call native methods only for their effect, with no change in behaviour or exception handling.

In ReturnStageSelect, both the Return method and the parameterless constructor call IL2CPP.il2cpp_runtime_invoke and assign its pointer result to a local named returnValue. After that they only pass exc to Il2CppException.RaiseExceptionIfNecessary. Nothing reads returnValue. Both wrapped methods are void (NativeMethodInfoPtr_Return_Public_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0), so the returned pointer carries no useful data. The clean fix is to make the call a plain expression statement. I could use a discard instead, but that still suggests the result might matter. The sibling installers (SceneInstaller, ProjectContextInstaller and the others, with their virtual InstallBindings calls) get the same treatment so all the wrappers stay consistent.

Behaviour must not change. The invoke still runs with the same method pointer, the same this pointer and the same null argument array. Exceptions still come back through exc and are rethrown right after. Return still dispatches directly, without a virtual lookup. No test needs new assertions. Existing coverage should still confirm that Return and construction run the native code, and that a native exception still surfaces as a managed one.